The external SSD tab's tests miss two behaviours that matter to users. When a sequence is saved from the drive as footage, its time marker reference should come from that sequence's own trigger position, not from whichever sequence happens to be shown. Nothing checks this today, because every simulated sequence shares the same trigger. Deleting sequences is also only tested with a single selection. Selecting several trailing sequences and deleting them should remove all of them from both the drive and the list. Both cases need coverage so that regressions show up.

Today SavedSequenceIsAFootageWithTheDrivesFrames opens the tab, saves sequence 1 under "Run", and checks the frames and the first/last range reported by ExternalSSDSaved. It never looks at the footage's time marker reference. Even if it did, the simulated sequences all carry trigger position 2. A save that wrongly used the shown sequence's trigger would still produce the right answer, so the test would pass either way. To make a mistake visible, the saved sequence's trigger has to differ.

So I will set TriggerPosition to 5 on SimulatedDevices.TheDrive().Sequences[1] before creating the tab. That object is shared test state, so the assignment goes in a try/finally that puts it back to 2; otherwise later tests would see a changed drive. The tab's using block sits inside the try, so it is disposed before the restore runs. After the frame checks I will assert that footage.TimemarkerReference() equals SimulatedDevices.TimeMarker(sequence, 5). The expected value comes from the simulator's own helper, so I don't repeat its formula here. Whether the tab picks up the changed trigger at construction or at save time still needs a look. Setting it before the tab exists covers both.

For deletion, the current fact selects only the last list entry and expects one fewer item in the list and in m_drive.GetSequenceNumber(). I will turn it into a theory with inline data 1 and 2. It selects the last `deleted` entries, from sequences.Count - deleted up to the end, after ClearSelected. Both counts must then drop by `deleted`. The name changes to say "sequences", since more than one can now be removed.

The existing finally that restores the drive's sequences from the saved copy stays in place, and it has to work for both cases. The two-sequence case is the interesting one. It catches handlers that act on only the first or last selected item, and code that shifts indices after each removal while deleting in a loop. It relies on the simulated drive holding at least two sequences, which I should confirm.